Clearing the cache does not work reliably. If any file in the buffer folder is open or locked, the cleanup stops at that file, and the remaining files and subfolders stay behind. The "缓存清理完成" confirmation window also freezes the interface for a second and often closes before it ever appears. Separately, loading the avatar leaves the web response and the image open after the file is written. The cleanup should remove everything it can and pass over files that cannot be deleted. The confirmation should be visible and close by itself without freezing the window. Avatar loading should release what it opens.

Right now `DeleteDirectory` calls `fi.Delete()` on each file from `di.GetFiles()` before it recurses into the subfolders, and nothing guards the call. The first file that is in use throws, and the walk ends there. That file's siblings and every folder after it are left alone. I plan to wrap only the single file delete in a try/catch that does nothing. A locked file is then skipped and the walk continues. Errors from `GetFiles` or from the folder enumeration still stop the walk, and I will update the summary comment to say so. I considered having the whole method ignore all errors, but that would hide real problems such as a missing buffer path. The cost of my approach is that any exception from a single delete is swallowed, not only lock errors.

The confirmation code calls `frm.Show()` and then `Thread.Sleep(1000)` on the UI thread, so WPF gets no chance to render `frm` before `frm.Close()` runs. My fix is `Task.Delay(1000)` with a continuation scheduled through `TaskScheduler.FromCurrentSynchronizationContext()`, which runs `Close` back on the UI thread without blocking it. This depends on the code running on the dispatcher thread. If there is no synchronization context, the scheduler call throws, and the surrounding catch swallows that. I still need to check what happens when the user closes the window before the second is up and the continuation calls `Close` again.

In the avatar loader, `GetResponse()` and `Image.FromStream` are never disposed. That probably keeps the connection and the GDI image alive until finalization. I will put both in `using` blocks around the `Save` call. The `BitmapImage` built from the saved My.png stays as it is. A test should check three things: a folder with one locked file still loses all its other files and subfolder contents; the confirmation window actually renders and closes on its own after about a second; and the avatar is saved and displayed once the response has been released.